In the theory test AdjustmentsChangePixelsAsTheirMatrixSays, the parameter that selects the colour adjustment is called "job". That name is vague, and test reports read it as something like job: "sepia". It should say what it holds, which is the name of an adjustment, so the test and its failure output read clearly.

The test takes a string from the InlineData rows, such as "grayscale", "sepia", "saturation" or "gamma", along with a percent. It switches on that string to apply the matching method on a VPOBitmap and to fetch the expected colour matrix from PhotoPropChanger. Later it checks the string again to add the extra assertions for grayscale (R, G and B equal) and invert (each channel at 255 minus the pattern value). Every one of those values names an adjustment, so "job" says nothing useful. The xUnit theory display shows the parameter name next to each case, so a clearer name also helps anyone reading failures.

This is a pure rename to "adjustment", and it is local to the method: the signature, the switch, and the two equality checks inside the pixel loop. The InlineData attributes pass values by position, so no attribute changes, and the switch cases and assertions stay as they are. Behaviour does not change, so no new test is needed. The existing cases should pass exactly as before.